The document-tab code ported from 014 refers to close and save outcomes, and to editor kinds, by names that our enums do not define. Because of this it does not compile here. Those names need to resolve to the existing values, and two close behaviours need values of their own: closing without a save prompt, and closing with only a warning.

The close/save enum currently runs through [Nothing], DiscardOnlySpecific = 6 and SaveSelected = 7, with DontSave and Save defined earlier in it. The editor enum lists General, Documents, Contract and others, and it already gives ContractInfo as an alias of Contract. The 014 tab code uses Discard and Saved for the answers and Job, Details, DocumentRegister, Contracts and ProjectBriefing for the editors. I want plain aliases here, like ContractInfo, rather than renaming members or converting values at each call site. Aliases keep the existing numbers, so saved or compared values don't change. Discard maps to DontSave and Saved maps to Save. The editor names map to General, Documents or Contract.

The two real behaviours, a close that skips the prompt and a close that only warns, need new distinct values. Taking 8 and 9 after SaveSelected avoids a collision. Because aliases share values, a Select Case that lists both an alias and its target gives duplicate cases, and ToString on such a value may return either name. Both need a check. A test should pin that the aliases equal their targets and that 8 and 9 are distinct.